The copy-map test methods in Game.Tests carry a work-item number at the front of their names: Job80_PickAndEnterCopy, Job81_BuyStamina, Job83_DevilRank, Job84_CopyProgress, Job85_ResultLeave, Job86_MoneyCopyGiveUp and Job87_TowerBuff. These numbers mean nothing to someone reading the test list or a failure report, and they do not follow the order the tests appear in the file. The names should describe only the behaviour each test covers, so the test list reads as a plain description of what is checked and stays stable no matter how the work was tracked.

Each [Fact] method in this test class currently has a "JobNN_" prefix before a descriptive name, such as Job80_PickAndEnterCopy or Job87_TowerBuff. The part after the prefix already describes what the test does. It sets up server broadcasts like GS2U_DevilCopyMapStarList, GS2U_CopyMapResult or GS2U_MaterialInfo and checks the resulting screens. The prefix adds nothing the body or the comments don't already say, and the numbering is not even ordered in the file: Job86_MoneyCopyGiveUp comes before Job85_ResultLeave.

The fix is to drop the prefix and keep the rest of each name as it is: PickAndEnterCopy, BuyStamina, DevilRank, CopyProgress, MoneyCopyGiveUp, ResultLeave, TowerBuff. I could rename them to something entirely new, but the existing suffixes are already clear, and keeping them keeps the change small. I'm also not reordering the methods. Order has no effect on xUnit and would only add noise.

The names must stay unique within the class once the prefix is gone. They are, since the suffixes were already distinct. Because these are [Fact] methods discovered by reflection, nothing inside this class calls them by name. Anything outside it that refers to the old names, such as test filters in build scripts, CI configuration, or docs that list "Job80"-style identifiers, still needs a look. Other test classes probably use the same prefix convention, so I'll check those and rename them the same way to keep things consistent. I also need to watch for clashes where two classes end up with the same short method name. That is harmless for xUnit because names are class-qualified, but it matters for any filter that matches by method name alone.

No behaviour changes, so no new assertions are needed. The check is that the suite discovers the same number of tests as before under the new names, and that each still passes with its setup and assertions untouched.